The singleton that drives a device in firmware-update mode has a misspelled class name ("Devcie"). The typo spreads to every call site and makes the type hard to search for. The packet-building loops for the MCU/wireless and wheel upgrades also repeat the packet size 56 as a bare literal, even though each already declares a `pkgLen` value it never uses. The wheel URL lookups nest a null check and a switch more deeply than needed. I'd like the name corrected everywhere and this code tidied up, with exactly the same bytes sent and the same URLs chosen.

The update singleton is declared as `UpgradeDevcie`. It holds a `Lazy` built eagerly from a private constructor and exposes `Instance` and `Device`. `DeviceUpgrader` queues erase, write and finish commands through it, and `GetUrl` and `GetVersionUrl` fall back to its device's vendor and product ids. The interface layer also reaches it for filters, device search and `ExitUpgradeMode`. The cause is nothing deeper than a transposed letter, but because the name appears in so many places, the whole type has to be renamed rather than aliased. I'll rename the class, its `lazy` field type, `Instance`, the constructor and the XML doc mention on `DeviceUpgrader`. Then I'll update every reference in this file and in the interface class's `DeviceType.UPGRADE` branches and `ExitUpgradeMode`. The type is internal, so I expect no external callers. I'll still let the compiler confirm that nothing else in the project uses the old spelling.

In both upgrade tasks, `int pkgLen = 56` is declared, but the loop step, `pkg[2]`, the 0xff fill length and the copy length all hard-code 56. That invites drift if someone changes one and not the others. I'll route all four through `pkgLen`. To make `pkg[2] = pkgLen` compile without a cast, `pkgLen` has to be a `const int`. A constant whose value fits in a byte converts implicitly, while a plain local would need an explicit `(byte)`. Making it const also states the intent that the size is fixed. I considered a class-level constant shared by both methods, but each method already owns its declaration, and keeping it local is the smaller move.

The packet layout must not change. It is a 63-byte buffer with report byte 0x01, the chip's write command, the length byte, a 16-bit sequence at offsets 3–4 and the data at 5. Since `pkgLen` is 56, the fill still writes 0xff over offsets 5 through 60. The copy still takes `Math.Min(data.Length - i, 56)` bytes, so the final short packet is padded exactly as before. The `(short)seq` wrap and the per-chip reset of `seq` are untouched.

For the wheel case in both URL methods, the code copies `DeviceState` into a local, pattern-matches `WheelProductId is int pid1`, and then switches on `pid1`. Switching directly on the nullable product id gives the same result. Each integer case constant matches only a non-null value equal to it, and a null id matches no case and breaks out to whatever follows the outer switch, exactly as failing the `is int` test did. This also removes the `pid1` name, which sat awkwardly next to the outer `pid`.

Alongside this, similar redundant casts get dropped in other files. Examples are the `(int)` casts in the `Version` constructors, where bytes already widen to int, and the intermediate `code`/`cmd` locals in the read loop. Those don't touch this file's logic. I only need the rename to land consistently so the build stays green.

Tests should pin down the bytes of the upgrade packets, since that is what the firmware sees. For a data length that isn't a multiple of 56, the test should check that byte 2 is 56, the sequence increments per packet from 0, and the tail of the last packet is 0xff. For the wheel URLs, it should check that each of the five listed product ids maps to its app and version image, and that a null or unknown id still falls through with no match from the switch.